The parsed-results column on post parser tasks is named `ResultsJson`, while the domain object already calls the same data `Results`. Having two names for one thing makes the model, the mapping and the raw SQL queries harder to follow. The stored column and the property should both be called `Results`.

In the hosted service, the task's parsed output is written into `task.ResultsJson`. That output is a dictionary keyed by `PostParseTarget`, with `DownloadInfo` holding a `PostDownloadInfo`, serialized with the web JSON options. The mapping extension reads the same column back into the domain's `Results`. The raw SQLite query in `PostParserTaskService` reads `t.ResultsJson` to derive `DownloadIncomplete`, `HasResources` and `AllTargetsHaveData`. I'm renaming the database-model property and the column to `Results` so that storage and domain use one name. I'm leaving the other `*Json` columns as they are.

Because the query uses string SQL, a compiler rename won't catch it. Every `json_extract`, `json_array_length` and `json_type` reference to `t.ResultsJson` has to be edited by hand, and the rest of the project probably needs a text search for `ResultsJson` too. The migration that creates the table also has to use `Results`. I still need to check how existing databases get the renamed column. A test should write a task through the service, then run the query and confirm that the `DownloadInfo` flags still come out right against the renamed column.